Calling the properties getter on an InputDeviceManager through the managed wrapper always runs the base class's implementation, even when the underlying native object is a subclass that overrides it. Callers should get the override's result, as a normal virtual call would give.

Right now the getter wrapper hands getPropertiesMethodInfo straight to il2cpp_runtime_invoke along with the object pointer from Il2CppObjectBaseToPtrNotNull(this). That method info is the declared method on InputDeviceManager, so the runtime invokes exactly that body and never dispatches through the object's vtable. For an instance whose runtime type overrides the getter, the override is bypassed. That is probably why the returned properties look wrong on derived managers.

The fix is to resolve the method against the actual object first, using il2cpp_object_get_virtual_method with the same object pointer and the static method info, and then invoke whatever comes back. I'm keeping the null argument array, the exc handling and RaiseExceptionIfNecessary untouched. It costs one extra native lookup per call, which is acceptable for a property getter. Other virtual members in this class probably have the same direct-invoke pattern and still need a look. A test should create a subclass instance that overrides the getter and assert that the wrapper returns the subclass's value. A plain InputDeviceManager should still return the base result.